The road segment setup code has a local named `bgPos`, but it holds the background's scale, not a position. This misleads anyone reading or changing the sizing logic. The player code has a similar misnamed field. Rename both so each name matches what it holds. Behaviour must not change.

In the road segment sizing method, I compute `size` for the road and a second vector for the background. That vector is built from `background.transform.localScale.x` and `RoadSegmentLength + 0.1f`, and it is assigned to `background.transform.localScale`. Yet it is called `bgPos`, right next to a real `position` variable that is assigned to both `localPosition`s. That naming makes it easy to mix the two up when someone next changes the layout. I am renaming it to `backgroundSize`, which parallels `size`, and I am leaving the values and assignments exactly as they are. Merging it with `size` would save a line, but only the `x` component differs, so the two vectors are not interchangeable.

Alongside this, the player's `maxSpeedAndPoint` field becomes `maxSpeedAtPoint`, matching `gameConfig.MaxSpeedAtPoint` and the existing comment. Both are private, so nothing outside their files should reference them, though I should still grep. No test needs to change; existing behaviour should stay identical.